Several local names in the UI and export code don't say what they hold. In the button setup, the sprite parameter is called asprite1 and the button's own RectTransform is called this_div. That makes the code harder to read and review. I want these renamed to descriptive names, with behaviour left exactly as it is now.

ButtonController.init takes a sprite argument named asprite1 and assigns it to the Image on the ButtonSprite child. It also fetches the component's RectTransform into a local called this_div and sets its sizeDelta to 64 by 64. Neither name fits. There is only one sprite, so the "a" prefix and "1" suffix add nothing, and this_div reads like web markup rather than a Unity rect. I'll call them sprite and buttonRect. I am only renaming; I won't touch the size or the lookup of ImageBackColor and ButtonSprite.

The parameter name is part of init's signature. Positional callers don't care, but a caller using a named argument would break, so I should search the project for asprite1 before finishing. I'm doing the same sweep in InputMemo, ItemButtonClick, ListViewController, StlUtil and SvgCs. No test pins this beyond compiling, and buttons should still show the right sprite at 64 by 64.